The license client's data access cannot run against MySQL. Every provider-specific query (the latest license XML, the latest token, the database version, the type-90 parameters XML, the capped table dump and the table-existence check) covers only SQL Server, Oracle and Informix. Any other provider leaves the query empty, so a MySQL installation gets nothing back. This class also needs to build again against the shared provider enumeration, whose member names are being unified across the license components. MySQL customers should get the same license and diagnostic behaviour as the other supported databases.

Each read method in this DAO chooses its SQL by switching on `DataBaseContextManager.GetProvider().DBProvider()`. There are cases for SQL Server, Oracle and Informix, and each starts from an empty string. The comment in `GetLastLicense` already says that a provider outside the listed ones leaves the query empty, and that is what a MySQL connection hits today in every method. The Informix cases also use a member spelled `Informix`. The sibling DAOs are moving to a single naming (`SqlServer`, `Oracle`, `Firebird`, `INFORMIX`, `MySql`), so this file probably stops compiling until its references follow. I'll rename the references to `DBProviders.INFORMIX` and keep the Informix SQL exactly as it is.

MySQL has no `TOP`, `FIRST` or `ROWNUM`. The dialect change is a trailing `LIMIT`. For the latest license and token I keep `WHERE TOKEN IS NOT NULL ORDER BY LICENSEID DESC` and add `LIMIT 1`, which means the same as the other branches. The type-90 parameters read gets `LIMIT 1`. That read has no ORDER BY, like its siblings, so which row comes back when there are several is no more defined than it already is. The table dump gets `LIMIT 30000`, matching the Informix `FIRST 30000` and the Oracle `ROWNUM <= 30000` caps. For the version I use `SELECT VERSION() VERSION`, so the column is named VERSION as in the Oracle query, in case a caller reads it by name. That part still needs a look.

The table-existence check is the one place with a real choice. MySQL's `INFORMATION_SCHEMA.TABLES` lists every schema the user can see. Without `TABLE_SCHEMA = DATABASE()`, a table with the same name in another schema would give a false positive, while Oracle's `USER_TABLES` scopes to the user implicitly. MySQL table-name case sensitivity depends on server settings, so I apply `UPPER` to both sides, as the Informix branch does. I also keep the existing way of concatenating the table name into the string; changing how that value is passed is a separate concern from adding a dialect.

I could collect these strings into a query resource class, like the CTe DAO's `LicenseClientCTeQueryResource`. But this file keeps its SQL inline, and moving it now would enlarge the change without adding behaviour. One more MySQL case in each existing switch is the smallest consistent step. I'll update the `GetLastLicense` comment from three providers to four.

The context setup also needs attention. `CreateContext` and `SetContext` for "LicenseContext" gain a trailing `true` argument. This probably corresponds to a new overload on `DataBaseContextManager` introduced alongside the provider work. I need to confirm what that flag means in the manager before relying on it, and make sure both the create path and the reuse path pass it the same way. The same MySQL additions are being made in the support component, MDFe and CTe DAOs (statistics lots with `LIMIT {0}LOTCOUNT`, the type-8 proxy read). The provider enum, the parameter prefix for MySQL and the connection factory live elsewhere and need to be checked there.

For tests, I want each public method's generated SQL pinned for every provider, MySQL included. A provider with no case should still produce the empty-query behaviour the comment describes. Against a real MySQL instance, the latest license and token reads should return the highest `LICENSEID` with a non-null token. The version read should return one row. The dump should stop at 30000 rows. The existence check should say true only for a table in the current database, whatever the case of the name passed in, and false for a same-named table that exists only in another schema.